The octal converters in the Ixritro namespace all run the same parsing routine, but its local variables have cryptic names: valIrr for the normalised input, vtArray for the tokens, and vt and vtS for the current token. Anyone reading one converter, or comparing two of them, has to work out what each abbreviation means. The converters should read clearly and consistently, with names that say what each value holds. Their behaviour must stay exactly as it is. The same inputs should give the same outputs, including the handling of negative numbers and invalid tokens.

The method starts by replacing tabs, newlines and carriage returns with spaces. It then collapses runs of two or more spaces to one and trims the result into valIrr. If that is not empty, it splits on a single space into vtArray and loops over each vt, copying it into vtS. A token is negative when its only '-' sits at index 0, the token is longer than one character, and the next character is an octal digit. In that case every '-' is removed and isNeg is set. The token is then reversed so that index i carries weight 8^i. If it matches ^[0-7]+$, the code adds digit times 8^i into a BigInteger. Nothing is wrong with the logic. The problem is only that the names hide what each step handles.

I am renaming the variables in place. valIrr becomes cleanString, vtArray becomes splitStr, vt becomes str, and vtS becomes mystr. I am not pulling the shared routine into a helper, even though the same block repeats across the converters. One of them returns "#fFn" on a negative token instead of tracking isNeg, so merging them would change behaviour, and that is not part of this task. Renaming keeps each method's control flow identical. The other converters that use the same block get the same names, so the family stays uniform. Any further copies in the project probably need the same pass, and I will check them. The existing comments, such as the 8^i note and the worked examples, still apply unchanged.

Because this is a pure rename, the risk is a missed occurrence or a name clash. str and mystr are local and new, so a leftover vtS would fail to compile rather than misbehave. Tests should pin down current outputs: "17" gives 15, a negative token like "-17" is handled as it is today, "1-7" is rejected, mixed whitespace splits correctly, and an all-whitespace input takes the empty branch.